When a model is greyed out through its grey control, each renderer's materials don't all get the right treatment. After a cutout or alpha material in a renderer, the materials that follow can end up with that special shader instead of the plain grey one. The grey saturation and value settings also don't show up on the grey materials. Each material should get the grey shader that matches its own shader, and the saturation and value should apply to the materials actually assigned.

Right now `Shader sh = shN` is set once, before the loop over skinned mesh renderers and their materials. Inside, a material whose shader is "CGwell FX/FalloffTransparentTexture" or "Low/TrueColorCutOut" switches `sh` to `shCutOut`, and the branches that follow probably switch it to an alpha variant. Nothing ever resets `sh` to `shN`. So once one material picks a special shader, every later material, including those in later renderers, keeps it.

The second fault is in the saturation and value calls. They go to `material1`, the renderer's existing material. But the renderer is then given `cMaterials`, so the grey copies never receive `_Saturation` and `_Value`, whether those are `fStart` or the fixed 0 and 0.7. The smallest fix is to set `sh = shN` fresh for each material inside the inner loop, and to make those calls on `cMaterials[i]`. I don't want to reset `sh` in every branch instead, because the default would still be easy to leak.

A test should use a grey material template whose saturation and value start at 1. It should give a renderer an alpha material followed by a plain diffuse one, and call `SetDurationTime(0f)`. It then checks that the first material gets the alpha grey shader and the second the plain grey shader, with saturation 0 and value 0.7.